The code that walks the parsed configuration tree checks node kinds (section with children, single line, lookup that found nothing) under several different names, depending on which file you are in. This file uses one enum, and the version converters use others. Some of those are cast to int and some are not. That makes it hard to tell whether they mean the same values, and easy to compare against the wrong one. I want one shared definition of these node-type values, used the same way everywhere, while behaviour stays exactly as it is today.

Right now this file decides what kind of FGTNODE it holds by comparing nNodeType against LORNELIONode_TYPE.FGTNODE_TYPE_BRANCH and FGTNODE_TYPE_SINGLE. That happens in the branch-removal loop, in ReplaceInterfaceName, in the admin password and admin-maintainer cleanup, in the system global and vdom lookups, in the VLAN collection, and in the step that drops a "set" node once it is left with two tokens. The converters for 4.3→5.0 and 5.0→5.2 express the same idea as TreeNode.NONE and TreeNode.EDIT, or as (int)LORNELIOEntryType casts. So three vocabularies describe one integer field, and nothing in the code ties them together.

The fix I want is one static class of int constants, placed next to the other model enums. Neither is 0, Field is 1, Root is 2, and TypeConfig is "config". Every comparison then goes through that class. I prefer plain const ints over another enum, because nNodeType is compared as a number. The 5.0→5.2 converter even uses a greater-than test against the "nothing found" value. With int constants there are no casts, and that test still means "found something" as long as Neither stays the lowest value. Keeping the old enums and adding aliases would only add a fourth name for the same thing.

In this file the changes are mechanical. BRANCH becomes Root and SINGLE becomes Field, with the surrounding conditions unchanged: the "edit" key check, the listValue.Count > 2 guard, the ChildBranch.listChild.Count > 0 checks, and the early return from the VLAN lookup when the node is not a section. In the same area of the rule-application loop, the comparison against RuleActionType.Insert becomes RuleActionType.Add. I still need to check that the rule enum actually names that member Add, and that whatever builds the rules sets it. Otherwise insert rules would silently stop applying.

The main risk is the numbers. The new constants only keep the same behaviour if the parser and node constructors assign 2 to sections and 1 to single lines, and return 0 from failed lookups such as FindTreeNode and FindBranchNodeEdit. The old enums and the TreeNode values may not all have had those exact values, so I need to look at where nNodeType is assigned and compare. The Field check that removes a "set" node left with two tokens must not start matching sections. The recursive descent in ReplaceInterfaceName must still enter only sections, or it would touch a ChildBranch that does not exist.

Other code changes along with this. The converters switch to the shared constants, and their constructors now take a GaldaviaGate. The VDOM status enum gains an explicit zero member for "outside a VDOM". A log call now passes a literal 5 where it passed LogType.Error, which I should confirm maps to the same severity. I also need to search the rest of the project for remaining uses of the old names, so nothing still compiles against one vocabulary while the parser writes another. Once nothing references the old enums, they can go.

A test should parse a small configuration with a "config system global" block, a "config system admin" block holding an "edit \"admin\"" entry with a password, a vdom section, and interfaces with VLANs. It then runs the admin cleanup, interface renaming and VLAN collection, and checks that the output tree is unchanged from current behaviour. It should also pin the constant values themselves (0, 1, 2), and check that a failed lookup reports Neither.